Every data-entry form that saves through the shared stock, class, audit and GL transactions has its own way of cleaning up when a save stops partway: a refused voucher number, a refused posting, or an error. The vendors form, sales, receipts, payments, cash lodgement and others each roll back and close a slightly different set of transactions and connections, with different error handling. The result is that a stopped save on one form can leave things open or fail during cleanup. Every form should end a stopped save the same dependable way, so the next save starts clean.

In the vendors form, `EndTransactions(Commit)` handles both outcomes. With `True` it commits `StockTx`, `ClassTx` and `AudTx`. With `False` it rolls each one back inside its own Try and swallows failures. Either way it then closes `StockPostConn`, `ClassConn` and `AudConn`, and those closes are not guarded. On the rollback path this matters because it runs from the Catch block of the save. A close that throws there escapes the handler that is supposed to be tidying up. The other forms each carry their own variant: `RollbackAll(PostGL)` in sales, `EndOpenTransactions` in receipts (which adds `Tx`/`Conn` for SCHOOL or CHURCH), and `RollbackAll` plus `CloseAll` in payments. They drift in which transactions they cover and how they tolerate ones already ended.

I am moving every stop path to one shared `RollbackOpen()` and deleting the per-form copies. For vendors, that means the voucher-number refusal and the Catch both call it. I keep the success path local, renamed to `CommitAll()`, because which transactions a form commits is specific to that form. A Boolean that means "commit or undo" hides two quite different jobs. The shared routine has to pass over any transaction that is already committed or never begun. Receipts and another form call it unconditionally right after `ManageData()`, including after a successful commit. It also needs a look to confirm it still covers the GL transaction that sales only opened when posting, and the SCHOOL/CHURCH `Tx` that receipts used to roll back.

Tests should pin down several cases. A refused vendor number on ADD leaves no open transaction and closed connections. An exception thrown after some commits have already happened does not raise again during cleanup. Calling the routine after a clean commit changes nothing. A second save right after a stopped one succeeds.